IPP printers on the network are only found when they announce themselves. A printer that just answers our discovery query is never reported, and starting a second search in the same session does not report the printers again. Each search should report every printer that answers the plain or secure IPP query, once per search, so users see their plotters every time they search.

Right now the constructor creates a ServiceDiscovery with its default multicast service and sets IgnoreDuplicateMessages and UseIpv6 on it afterwards. It then calls QueryUnicastServiceInstances for "_ipp._tcp" and "_ipps._tcp" before Mdns.Start(). The queries go out before the listener is running, so they are probably never sent, or any answers to them are lost. Only later unsolicited announcements reach OnMessageReceived, which fits the symptom. The fix is to call Start first and then issue both queries. I also want the multicast service configured before ServiceDiscovery is built around it, so I'll construct a MulticastService with those two settings and pass it in. Toggling properties on an already-wired instance is more fragile.

Passing the service in probably means ServiceDiscovery no longer owns it and won't dispose it. So stopping must call Mdns.Dispose() after Mdns.Stop(), before disposing mDnsService. Otherwise the socket may stay bound and the next search can't reuse it. The test should use two responders that only answer and never announce, one for _ipp and one for _ipps. It runs several start/stop cycles and checks that each one adds exactly two detections, with the model text read for the first printer. It waits more than a second between queries, because responders drop a repeated query as a duplicate.